Opening a return request line fails when its note is empty or holds plain text rather than the JSON object the save path writes. The line never gets its return price or UPC. Such lines should load normally, and a plain-text note should appear as the return request note.

Right now GetDataFromReturnRequestDetailVO hands returnReqDetailVO.note straight to JsonConvert.DeserializeObject as a ReturnRequestDetailNoteDTO. That only works for the JSON written by PutReturnRequestDetailVO. Any record with a free-text note, like "Box damaged", makes the deserializer throw. The method then stops before it sets the later fields, so ReturnPrice and Upc are never read. Records with no note need a look too, so I'll check for null or empty before deserializing and treat that as no note.

I won't change the save format. Instead I'll catch JsonException and wrap the raw text in a new ReturnRequestDetailNoteDTO with the text as ReturnRequestNote. Old free-text data then stays visible rather than being lost. The existing null check keeps both note properties unchanged when there is no note. The test should build the line without its constructor and load a VO with a null note and with "Box damaged". It should assert that ReturnPrice, Upc and ReturnRequestNote all come through. The test also needs the reason codes primed empty, since they come from a server.